The P/Invoke for CToolBar::LoadToolBar in Module1 is declared under the unclear name mok. Nobody reading a call site can tell that it loads a toolbar resource, and the comment above it repeats the opaque name. Give the binding a name that says what it does, as is being done for other cryptically named helpers in Module1, so the code is easier to read and to search.

The binding is an extern declaration that maps to the exported symbol "?LoadToolBar@CToolBar@@QAEHPB_W@Z" in mfc90u.dll using ThisCall. It takes a CToolBar* and passes the resource id as a ushort in the LPCTSTR slot, the way MAKEINTRESOURCE would. Its only problem is the name mok. Because the DllImport gives the EntryPoint explicitly, renaming the managed method does not change which native function it binds to, the calling convention, or the marshalling. I rename it to ToolBarLoadToolBar. That keeps the class prefix, so it will not clash with other LoadToolBar-style entries in the partial class. I also update the comment to use the new name. I notice the comment says uint while the parameter is ushort. I leave the signature alone because this is only a rename.

Every call to mok elsewhere in Module1 probably needs to be updated to the new name, and I still need to check all call sites. The build is the main test: it must compile with no remaining references to mok. The toolbar should then still load at runtime.